When I add a new supplier from the expense form's new-supplier button, the new supplier is not carried back into the expense unless it is a collaborator, and a search dialog appears instead. Only the supplier form should open: a saved supplier fills the expense, and closing unsaved leaves it empty.

In the supplier form's save path, the insert branch sets iUltimoIdInsertado to objReg.COD_PROVEEDOR only inside the EsColaborador block, after the vehicle and driver dialog and PestanaVehiculosRelacionados. For an ordinary supplier the field is never set. The caller probably reads that value and passes it to the shared search helper with anadirAutomatico. When the code is empty, that helper currently falls back to showing Frm_Buscar, so the user gets an unwanted search dialog.

I move the assignment out of the collaborator block so that every successful insert records the new code before Close(). The collaborator-only comment goes as well. I also change the search helper so that it never shows the dialog when anadirAutomatico is true. If the supplier form closes without saving, the empty code is assigned and the fields stay blank. A test should open the expense form, press BtNuevoProveedor, check that only Frm_Proveedor opens, and check that TxtCod_Proveedor stays empty when it closes unsaved.